On Mono, once the user opens print preview and closes it, later prints come out empty. Showing a preview should have no effect on the next real print job, so printing must keep working after a preview has been opened and closed.

The print preview path builds a PrintPreviewDialog, sizes it with SetBounds and shows it modally with ShowDialog. On Mono, the preview's controller probably stays attached to printDocument after the dialog closes, so a later Print call renders into a preview controller and nothing reaches the printer. The smallest fix is to set printDocument.PrintController back to a new StandardPrintController right after ShowDialog returns, inside the existing try. Tracking down and undoing whatever Mono changes inside the dialog would be harder to get right. The reset happens only when ShowDialog returns normally. If the dialog throws, the catch path leaves the controller alone, and that is acceptable here.

In the test that already checks the landscape pages, I click the printPeviewMenuItem through BeginInvoke, because ShowDialog blocks. I then wait until a visible PrintPreviewDialog shows up in Application.OpenForms, close it on the UI thread, and wait until the document's PrintController is a StandardPrintController.